When a commercial space repeats over several floors of a block, the generated leasable area for that commercial unit comes out too small. Each later floor shrinks the running total again by the commercial efficiency factor. For two identical floors the result is not twice one floor's efficient area. Every floor's commercial contour should be reduced by the efficiency exactly once, so reported GLA adds up floor by floor.

In the extension that builds a block view model from its layouts, each commercial space is merged into the matching CommercialArea. The code adds the space's contour area to whatever is already in commercialArea.Area and then multiplies that sum by AreasForm.CommercialAreas.Efficiency. The stored value is already an efficiency-adjusted GLA, so the second floor's call discounts the first floor's area again. With n floors the earliest floor gets the factor applied n times. The fix is to scale only the incoming contour area by the efficiency and then add the existing stored area unchanged. Scaling once after all floors are collected would also work, but there is no obvious finalisation step in this per-space flow. Scaling each addend keeps the stored Area correct after every call.

I should check that commercialArea.Area starts at zero, or is otherwise meaningful, before the first space is merged, since it is now added without scaling. The test should generate a block with two identical floors, each holding one apartment and one commercial space with Id 5 and an efficiency of 0.8. It should check that the merged area keeps its name "Shop" and is marked Splitable. It should also check that the total equals 2 × 144 × 0.8 m², which the old compounding cannot produce.